When driving the game from the console harness, there is no way to see what a panel actually displays. You can click buttons or hit objects by name, but you cannot read the texts or sprites of, say, the result screen to check the score or which button graphic is up. A command is needed that reports the visible texts and sprite names under a named active object, so scripted sessions can verify what the player sees.

The harness loop reads a line, switches on the first word and calls into scene: click NAME goes through scene.click and hit NAME through scene.hit, which uses GameObject.Find and Host.Contact. Nothing reads state back per object beyond the summary method below them. I want a scene.show(name) that finds the object and, if it is active, returns "NAME:" followed by a recursive walk. For each node the walk reports the Text content in quotes, or else the sprite name from an Image or a SpriteRenderer in brackets. It skips any subtree whose activeSelf is false, because the goal is what is on screen. GameObject.Find only returns active objects, so null means "nothing active named", and the harness prints that message, matching hit's wording. The harness also needs a new show case and the longer help text. Show does not advance a frame, since it only reads.

Walking the result panel reveals a gap. The restart button gets its Image from GetComponent and its sprite array spr from sprites("restart", 2), but img.sprite is never set at build time, so it would report no sprite until bt_circleRestart changes it. I assign spr[0] at creation. A test should show the result panel and expect restart=[...] with the first sprite's name, see that texts appear quoted, and see that inactive children are left out.